In the wizard, choosing a task from the task list and pressing Next can leave the wizard with no page to show. This happens when the chosen task isn't offered in the current layout. An example is a Displays Manager task for display settings while the desktop is extended. Such a task has no first step. Instead of that dead end, Next should keep the user on the task list so they can pick something else. A task that does offer steps should still open its first step as before.

Today the task selection page's NextStep returns null when MainForm_.CurTask is null, and otherwise returns CurTask.FirstStep unchanged. When a task's aspect doesn't offer it in the current layout, FirstStep comes back null. From the caller's side that looks the same as "no task started", and the wizard is probably left with nothing to navigate to. The simplest fix is to fall back to the page itself when FirstStep is null, using FirstStep ?? this. The page then simply shows again. I'm keeping the existing null result for a null CurTask, because that path means something different and I don't want to change its meaning here. I prefer doing this in the selection page over teaching each task to return some placeholder step. The page is the one place that knows where "back to the list" is, and tasks shouldn't need to know about it. I'll also extend the doc comment on NextStep to say a task not offered in the current layout has no first step and the page shows again.

For the test, building a real WizardForm and TaskSelectionPage means touching WinForms setup. So I'll create both uninitialized through reflection, suppress their finalizers, and wire the page's MainForm_ field to the form. Then I'll set the form's CurTask_ field to faked ITask instances. The test needs to pin two things. A task whose FirstStep returns a step yields exactly that step. A task whose FirstStep is null, which the fake's default probably gives, yields the page itself.